When the program runs on a system whose path separator is not a backslash, such as a Unix-style "/", it shows the whole path instead of just the file name. It also fails to find the file name and extension in the active path token. Both should use the platform's separator as well as backslash, so names come out right everywhere.

Two loops in MainForm walk a path string backwards and only stop at a literal "\". The first builds _currentFilePath from File_f. It prepends characters until it hits a backslash, then sets File_B to 1 to end the loop. The second scans _activeToken to record sepPos at the last backslash and dotPos at the first dot it meets from the end. When a path uses "/", neither loop ever sees a separator. The first keeps the entire path as the "file name". The second leaves sepPos unset, which probably confuses whatever splits the name and extension afterwards.

The smallest fix is to treat IO.Path.DirectorySeparatorChar as a separator too, next to the existing backslash check, in both loops. I keep the backslash so paths written with backslashes still split everywhere. I could replace these loops with Path.GetFileName, but that would also change how they handle mixed or odd input. On Windows the two checks are the same character, so behaviour there does not change. I will look for other places that search only for "\". Tests should cover a backslash path, a "/" path, and a bare name with no separator, which should come back whole.